Grouping or de-duplicating Revit elements by family gives wrong results. Two elements of the same family are neither reliably treated as equal nor hashed together. Hash-based operations such as Distinct, GroupBy or dictionaries should collapse elements of one family into a single entry, because the family is the grouping key.

RevitElementFamilyComparer.Equals compares the two ELEM_FAMILY_PARAM Parameter objects with ==, which is a reference comparison on wrapper objects. Two elements of the same family are therefore unlikely to compare equal. GetHashCode hashes the element's own Id, so two distinct elements almost always fall into different buckets even where Equals would say they match. This breaks the contract that equal items must have equal hashes. Hash-based LINQ calls Equals across different elements only when their hashes collide, and the class's own doc comment admits the mismatch.

I'll key both methods on the same value: the family parameter's AsElementId() converted through IntOrLong(). Equals then compares numbers, not objects, and GetHashCode hashes that same number. Keeping the element Id in the hash would not help, because the hash has to agree with Equals. One edge case is an element with no ELEM_FAMILY_PARAM: get_Parameter would return null and throw. Callers probably pass only family instances, but that still needs a look. A test should build two instances that share a family and check that Distinct with this comparer yields one element. I'll also update the doc comment.